Wallet balance recalculation for reward transactions drops fractional amounts. When a wallet's reward transactions carry non-integer reward values, the completed-and-approved balance and the pending balance are both computed from sums read as whole numbers, even though the balance field itself is a decimal. Users whose rewards include fractional values end up with a stored balance that does not match their transaction history. The recalculated current balance and pending balance should reflect the exact sum of credits minus debits, fractions included, for every wallet and reward type.

Right now both recalculation paths run the same pair of queries. One sums reward_value for operator 1 (credits) and the other for operator 2 (debits), each filtered by wallet_id, is_deleted = false and reward_type_id. The first path keeps only completed and approved rows, and the second keeps rows that are not completed or not approved. Each sum comes back through QueryContext<int> into an int local, and Balance_Value is set to Addvalue minus subtractvalue. The existing comment says it directly: the sums are read as int, so a fractional total cannot be held, although Balance_Value is a decimal. That narrowing is the whole bug. Whatever fraction the database sum carries is lost, or the read does not work, before the subtraction happens.

The fix is to read both sums as decimal and keep the locals as decimal, so the difference goes into Balance_Value with no narrowing. I'm doing this in both the completed/approved method and the pending method, because the pending path has the same int reads and the same problem. I'd rather not keep the int reads and add rounding or a cast at the end. That still throws away the fraction and only moves the loss somewhere else. Changing only the query to cast its sum to an integer type would make the data fit the wrong type rather than fixing the type. Decimal also matches the type of Balance_Value, which is the natural target.

I need to check the edge cases. The CASE expression yields a literal 0 when the sum is 0 or null. Depending on the database, that branch may come back as an integer type while the other branch is numeric. Since the expression is a single CASE, the database probably unifies it to a numeric type, but I should confirm that the mapping into decimal accepts whatever comes back. If no rows match, FirstOrDefault on decimal gives 0m, which keeps the current behaviour. Negative results, where debits are larger than credits, still subtract correctly.

Next I look at what happens after the balance is computed. Balance_Value is written to every month row of mywallet_balance and to mywallet_balance_current, and the pending path overwrites balance_pending_value. I should check that those columns, and any SQL built by string.Format that embeds the value, keep the fraction. Formatting a decimal into SQL text under a culture that uses a comma as the decimal separator could break the statement, so that is worth a look.

Tests should set up a wallet with credits and debits that have fractional reward_value. For example, two credits whose fractions add up to a non-integer, minus one fractional debit. The test then checks that both the stored current balance and the pending balance equal the exact decimal difference. Further cases should cover a wallet with no matching rows, which should give zero, and one where debits are larger than credits.